The search-bar control in TaltaVex.Device.Controls still refers to a MainPageViewModel and a TaltaVex.Device.ViewModels namespace. The rest of the app now uses MainViewModel in TaltaVex.Device.ViewModel, so the control no longer builds. It should work against the current main view model again.

Right now Initialize casts BindingContext to MainPageViewModel and subscribes ViewModel_ShortSearchStringEvent to its ShortSearchStringEvent. The using directive points at TaltaVex.Device.ViewModels, but the surrounding views already import TaltaVex.Device.ViewModel, so the control is referencing names that the rest of the code has moved away from. The smallest fix is to point the using at TaltaVex.Device.ViewModel, cast to MainViewModel, and update the doc comment so it names the right type.

I'm also adding a using for TaltaVex.Device.Entities, where RecentSearch and SalesOrganisation now live. I expect the control's item handling needs one of them, but I still need to confirm which. I'm leaving the known caveats alone: a different binding context makes the cast throw, and every call to Initialize subscribes the handler again.

Before relying on this, I should check two things: that MainViewModel really exposes ShortSearchStringEvent with a compatible delegate, and which pages call Initialize. A test should bind a MainViewModel, call Initialize, raise the event, and check that the handler runs.